Our SX1276 model reads the IQ-inversion register backwards for transmit. Firmware that writes the normal setting (0x27, as LoRaWAN stacks do for uplinks) sends packets marked as inverted. Firmware that writes 0x66 sends them as normal. So real-world sketches fail to reach the simulated gateway, or reach receivers they shouldn't. Transmit should follow the chip's convention, and the class documentation should say how the register is read.

When the device transmits, it builds a LoraPacket from the TX FIFO and passes `(_regs[0x33] & 0x01) != 0` as the packet's IQ-inverted flag. On the real SX1276, bit 0 of RegInvertIQ (0x33) works the other way round for TX: a set bit means normal IQ and a clear bit means inverted. That is why 0x27 is the normal value and 0x66 inverts both directions. The model treats a set bit as inverted, so a plain uplink written with 0x27 goes on the air inverted. Receivers that match on IQ polarity, probably including the LoRaWAN gateway, then drop it.

The fix is to flip the test to `== 0`. That leaves the packet constructor and all the other fields (sync word, preamble, CRC bit) untouched. I still need to check that the receive path tests bit 6 set as inverted, since the summary comment will say so. I'll add that 0x27/0x66 rule to the class summary so the polarity is on record. A test should pin down three things. An SX1276 that writes 0x27 and transmits is heard by a gateway. One that writes 0x66 sends an inverted packet. Two nodes that both use 0x66 still hear each other.